In the society panel, selecting the edit tab shows CreatePanel, but the edit form is initialised through EditPanel's S_CreatePanelController. The visible form may therefore not be filled with the guild's current info. Editing should load that info into the panel actually on screen.

In the tab-switch handler, CreatePanel is made active when either CreateTog or EditTog is on. The EditTog branch, though, calls Init(info, false, this) on the S_CreatePanelController fetched from EditPanel. The existing comment even admits that EditPanel must carry its own controller for this to work. So the panel the user sees is never set up for edit mode. If EditPanel lacks the component, GetComponent returns null and Init probably throws. If it has one, a hidden copy gets initialised instead of the visible one.

The fix is to fetch the controller from CreatePanel in the edit branch, the same panel the create branch uses. Only the false argument marks edit mode. I could instead activate EditPanel in edit mode, but visibility is already tied to CreatePanel by design, so making initialisation match is the smaller, consistent change. I'll update the comment too. EditPanel may now be unused; that needs a check elsewhere before removing it. A test should switch to EditTog and confirm CreatePanel's controller receives the guild info with edit mode set.